Web forms opened inside the Android app, such as Open Account, need the user's logged-in session so they do not ask for a second login. Every web view that hosts such a form should get the current session when it is actually shown, not only on certain navigation paths.

The account-opening test taps "row: Open Account" and checks that the screen shows the account_opening web page. It then expects Android's CookieManager to hold LoginManager's cookie for www.broker.example. Today that cookie is probably written by the navigation or page code before the form is shown. That ties the session handoff to one path, and any other page hosting the form would have to repeat it. I want the Android renderer for our XFWebView control, XFWebViewRenderer, to copy the LoginManager cookie into CookieManager when the view is rendered. Then every XFWebView gets the session that is current at that moment, wherever it is placed.

The test host renders nothing on its own, so after the tap the test has to do what the platform would do. It walks from Application.Current.MainPage, a TabbedPage, to the current NavigationPage's CurrentPage, finds the single XFWebView among its descendants, and calls Platform.CreateRenderer on it. Using Single also asserts that the page holds exactly one form view. The test then pins that, once the view is rendered, the cookie for the host equals the logged-in cookie. I still need to check that any existing cookie-setting code on the page side is removed, so the session is not written in two places.